Two of our screen-test files each carry their own copy of the same UI-test plumbing: walking a form's control tree, pumping the message loop until a condition holds or time runs out, and reading private fields or calling private methods by reflection. The copies have already drifted apart in clocks, sleep intervals and how a timeout is reported. I want a single shared set of these helpers that both test classes use, so the waiting and introspection behave the same everywhere. The tests must keep checking exactly what they check today, with the same 30-second patience and failure message.

In this test file, the `Pantalla` harness has its own recursive `Todos` walker, which it uses to find the `ListView` in `ElegirTicketDialog`. Its `Esperar` loop runs on `DateTime.Now`, sleeps 10 ms per pass and asserts inside the loop once 30 seconds are up, including the joined `Avisos` in the message. The results test builds a `FieldInfo` by hand to read `_textoResultados`. `VentaTests` has its own `Bombear` (UtcNow, 5 ms, returns nothing) and its own `Controles`, `Campo` and `Llamar`. That is two copies of the same idea with small differences, and any fix would have to be made twice.

I'm moving the `VentaTests` versions into one internal static class, since they are the more general ones. I'm making `Bombear` return whether the condition finally holds, checked once more after the deadline, so callers can assert on it. `Esperar` then becomes a one-line `Assert.True` over `Bombear(listo, 30000)` with the same message. `Controles` yields each child and then its descendants, the same pre-order as `Todos`, so `.OfType<ListView>().Single()` still finds the same control. Reading `_textoResultados` goes through `Campo<string>`. A null field casts cleanly to string, and the existing `?? string.Empty` still applies. The `System.Reflection` usings drop out of both files, and the `Privado` constant moves out of `VentaTests`. `VentaTests` imports the helpers with `using static`, so its call sites barely change and its discarded `Bombear` result is harmless.

There are two behaviour shifts to note. The timeout now runs on UtcNow with a 5 ms sleep, and the condition gets one last check after the deadline instead of failing straight away. Neither should change an outcome. Nothing needs a new test. The existing screen tests pin the result down: the ticket-selection dialog still finds its list, and the results ticker still reaches "★ RESULTADOS: ANIMALITOS CENTRO 12:00 AM 32 ARDILLA" within the wait.